The download manager gives up a long paged download after ten failures in total, even when each failure was followed by a successful retry. It should give up only after ten consecutive failures. A cancelled download should also be reported to the completion handler as cancelled, not as a normal finish.

Today the paging loop bumps failedTimes whenever doDownloadOnePage throws, and nothing ever lowers it again. On a large download, scattered transient errors add up until the limit is reached, and the whole job aborts even though each page eventually succeeded. The fix is to reset failedTimes to zero right after a page is fetched without an exception. I will also update the comment so it says ten failures in a row. The retry check also tests the error string with IsNullOrEmpty, which treats an empty exception message as success and skips the sleep. I will test for null instead. That still depends on error being cleared before each attempt, which I should confirm.

Separately, the DoWork handler runs DoWork but never sets the Cancel flag on the event args. RunWorkerCompleted therefore probably sees Cancelled as false even after CancelAsync. I will copy CancellationPending into Cancel once DoWork returns. A test should cover three things: failures alternating with successes never stop the download, ten straight failures do stop it, and a cancelled worker reports Cancelled.